Several screens and helpers need names for event kinds, link kinds, theory calendar types and vehicle-less log types that the shared helper enums do not yet define, so that code does not compile. The week view also needs its own kinds for calculator and extra summary entries. These must stay apart from the stored event types.

Today the event types enum ends at Vehicle = 101, after the PraktischGesamt = 100 marker. Its comment says values from 100 up are kept apart from event types 1 to 6. The link kind enum has only ExternalLink and Information. Callers such as the week view, the theory checks and the log code want more names. Fahrstunden and LogEvent are really lessons and logs, so I alias them to Fahrstunde instead of giving them new numbers. That way stored records and comparisons keep working. The calculator and extra entries are summaries built only by the week view and are never stored or sent. I number them 102 to 104, above Vehicle, so they cannot clash with real types.

Notification is an alias of Information. FSM takes 3. I add a CalendarType enum whose Theorie member points at Theoriestunde. I also add LogTypeIds with Laufend = 12 and BKLaufend = 13. Those numbers need a check against the stored log type ids. Aliased members collapse in ToString and switch cases, so a test should check that the aliases equal Fahrstunde. It should also check that 102 to 104 are distinct and never reach persistence.